The floor setup test does not cover the text-box editor for anchorage, start and support-length settings. Its dialog-driven path could regress without anyone noticing. The test should confirm that the value typed into the box and confirmed comes back unchanged.

The floor test already exercises setup saving, the help button and the text-pickup editor that reads levels from a CAD drawing. The anchorage, start and support-length values are edited through 工程数据管理.PropertyEditor, and nothing checks it. Its EditValue probably opens a modal dialog with a text box and an OK button labelled 确定. So the test has to queue the response before calling it, the same way other modal steps are scripted. I use Modal.Press("确定", "30,29,35,42") and then assert that EditValue, given "29,28,34,41", returns the new string.

The starting value differs from the typed one on purpose. A result equal to the input would then show that the text box contents were ignored. I place this step after the help-form check and before the CAD pickup. Each modal response then matches the dialog it belongs to. The comma-separated format goes through unchanged; the test does not parse it. No production code needs to change for this.